The compose hero list code checks item categories against raw numbers: 100 and 300 for training material, 200 for evolve material. The 300 category also drives the rarity-too-low and slot-full checks. Nobody reading the filters can tell which item kind each number means, and the comments just repeat "category 300". I want these checks to say what they are checking by using the project's named item categories. Comments should describe the items by that name too. What the list shows and what it blocks must not change. This is about readability, and about not scattering the numbers around.

Right now ComposeHeroList sorts items by comparing `category` to plain integers. In the Training branch, an item becomes a ComposeItemIcon when its category is 100 or 300. In the Evolve branch, only 200 qualifies. Further down, when unusable states are applied during material selection, category 300 gets special handling in three places. First, a 300 item whose training rarity is below the base hero's `init_rarity` gets the rarity-too-low flag. Second, at the level cap with open slots, everything except 300 gets ComposeNoMoreMaterial. Third, once `slot_num` reaches `max_slot_num`, 300 items are blocked too. The nearby comments also say "category 300", so the meaning of these numbers lives only in people's heads.

My plan is to use the named constants in ItemDef. I expect 100 to be MONKEY, 200 to be PARROT and 300 to be MONKEY_LADY. I still need to open ItemDef and confirm that those constants hold exactly these values and have a type that compares directly with `category`. If any of them differs, this stops being a pure rename and changes which items appear, so that check comes first. I'd rather reuse ItemDef than add private constants or an enum in this class. Local copies would just scatter the numbers again. An enum would mean casting against the server data field. ItemDef already looks like the shared source of these categories.

The edge cases come down to keeping every comparison exactly as it is. The `!=` in the level-cap check has to stay a `!=` against MONKEY_LADY. Training has to keep accepting both MONKEY and MONKEY_LADY, and Evolve only PARROT. I'll update the English comments to name MONKEY_LADY so they match the code. The Japanese comments don't mention the number, so they stay as they are. Other files may use the same raw numbers, but I'm keeping this change to this class.

Tests should confirm that nothing changes in behaviour. For a Training selection, the built list should contain category 100 and 300 items and nothing else. For Evolve, it should contain only 200. For a base hero at its level cap with slots still open, non-300 items should be flagged and 300 items should not. With the slots full, 300 items should carry the unable-select situation. A 300 item whose training rarity is under the hero's initial rarity should still get the rarity flag.